When two devices edit the same host offline, one binding an SSH key and the other binding a credential, the three-way merge keeps both. The result cannot be sealed because a host may carry only one of key, credential or typed password. Host group default key and default credential have the same problem. Merges should always produce a host or group that still seals, and the lost binding should be reported as a conflict.

Right now HostSecretMerge merges the references one field at a time in WithReferences. HostGroupSecretMerge does the same for the defaults in WithDefaults, and its comment says DefaultSshKeyId and DefaultCredentialId can end up taken from different sides. Each field picks its winner on its own terms. If local sets SshKeyId and remote sets CredentialId from a common ancestor, both changes look like one-sided edits, so both are kept. The pair is mutually exclusive, so the merged record is invalid. Resolving each field more cleverly would not help, because the constraint spans several fields.

My plan is to leave the per-field merge alone and check the result afterwards. If more than one of SshKeyId, CredentialId or AsksForPassword == true is set, I keep the remote side's binding whole and add an "Authentication" conflict. For groups the conflict is "Default authentication". Taking the server's pair keeps this consistent with the other server-wins rules. Each conflict carries readable descriptions of the kept and discarded bindings. The test should check that the merged host has the credential and no key, that the first conflict names "Authentication", and that the group merge passes TryValidate and reports a conflict.